When an action fires an event script and also opens a new screen, the script's talks come after that screen, or sit on top of it in no fixed order. The player should read the talks first, in the order they fire, and then see the screen. Examples are a research or sponsor hint, the sponsors' daily talk, and the real-money notices. The tests must expect this order.

The form manager is changing so that talk-type forms pushed during an update frame stay on top. Any other form pushed in that frame is placed under them, so the talks are read first, in firing order, and the screen appears afterwards. In this test file, the Contract helper taps the tower, taps "スポンサーを探す" and taps the sponsor's command. It then expects "ｽﾎﾟﾝｻｰ契約" straight away. With the new ordering, the sponsor hint (event 116) sits over the contract screen, so the helper has to close talks, up to 10 of them, and check the screen text those closes return.

The daily-payment loop needs the same treatment. Today it presses BACK past the day's news until "ｽﾎﾟﾝｻｰ料の支払い" appears. Now the sponsors' talk (event 160) also comes before that screen, so each iteration should close talks too and add their text to the screen string it checks.

I close the talks in the helpers instead of adding more BACK presses. BACK may act differently on a talk than closing it does, and CloseTalks already exists for this job in the other tests. The loop keeps its bound of 6, since closing talks within each iteration adds no extra iterations.

The tests should pin down that the contract and payment screens appear only after their talks have been read.